Each test starts the game in the same process, but disposing the test harness only stops the stub server. The next test then sees the previous login's data and a connection still pointed at the game server. The new profile, friends and chat tests need every test to start as if the game were freshly launched. They also need the stub server to load its parameters data.

Today the test game harness builds its options from the stub data files: profile, notices and mails. Dispose only calls Server.Stop(). The game itself lives in the test process, so static state survives between tests. Whatever Manager holds from the last login stays there, and the TCP layer stays pointed at the game server and not the account server. The new Job14Tests log in from the gateway every time, and with that leftover state a second test would probably not go through the gateway and naming flow cleanly.

So on dispose I clear the login data with Manager.ClearData() and then call TCP.ConnectAccountServer(false) to point the connection back at the login server. Only after that do I stop the server. I reset the game side rather than restarting the player, which would be heavy. The stub server also needs a ParametersFile pointing at stubs/GameServer/data/parameters.json, which the new features probably read. A test should pin down that consecutive tests can each log in from scratch.